Script output in the scripting console shows only the raw log message, so there is no way to tell when a line was written or to refer to it by number. When the line-prefix option is turned on in the scripting view model, each line should begin with a bracketed prefix in the format the user has chosen: full date and time, time only, time with fractional seconds, Unix seconds, or a running line number. Any leading line breaks in a message should stay ahead of the prefix, so that blank lines are not stamped.

Right now the log handler decides a colour from the log type and returns early when 50 ms or less have passed since previousTime. Otherwise it posts to the synchronization context, where it appends a reset range and then a range whose text is log.Message plus "\r". Nothing adds a prefix, even though scriptingViewModel probably already exposes LinePrefix and TimeSig, and there is a counter field i that the numbering choice can use.

I build the final message before the post, not inside the posted delegate. That way the stamp reflects when the log arrives and not when the UI thread gets to it, and the lambda only captures a finished string. To keep blank lines unstamped, I trim the leading '\r' and '\n' characters, put the prefix after them, and keep the trimmed characters in front. A small Stamp helper switches on TimeSig. Cases 0 to 2 use DateTime.Now with InvariantCulture, so the separators do not change with the user's locale. Case 3 uses DateTimeOffset.Now.ToUnixTimeSeconds(). Any other value falls through to the incremented line counter.

Some things need care. Format 2 uses "hh", which is a 12-hour clock, and that may not be what is wanted. A message made only of line breaks still gets a prefix after them. The counter is probably only bumped on this path, and I still need to check where i is declared and whether anything resets it. Tests should cover the prefix for each TimeSig value, the handling of leading newlines, numbering that increases by one per stamped line, and unchanged output when LinePrefix is off.